When an existing event is edited so that it starts on a different day, the schedule does not move it. The event stays listed under its old day and does not show up under the new one until the schedule is fully reloaded. Editing an event's date should update the schedule at once: the event should leave the old day and appear on the new one, so the schedule matches the backend.

The update handler takes the edited event's new start date and builds a one-day window, from the date through one minute before the next day. It copies `eventList` and collects the wrappers whose stored `Event.StartDateTime` falls in that window. Those wrappers get refreshed and everything else is left alone. The problem is that a moved event's wrapper still holds its old start time. It never lands in the window, so it stays put on the old day, and nothing is created for the new day. I plan to first remove any wrapper with the same `Id` whose stored start is outside the new window, with `RemoveAll`. If that removes anything, I add a fresh wrapper built with `GetEventWrapper(value, 0)` to `eventsToUpdate`, so the existing loop treats it like the other entries for that day. An event edited within its own day is still matched by the window and never removed, so it takes the old path.

Two other handlers call `foreach` on `eventList?.ToList()`, which is null when `eventList` is null. I plan to default both to an empty list. The UI test should edit an event from day 1 to day 2, go back to the schedule, and check that day 1 no longer lists it and day 2 shows "Scrimmage".